The agent-service log (the one written by WriteEvtServicesLog) takes its location from the system directory's drive. Where that directory is empty or unavailable, such as under the Mono test runs, the file does not land at ProgramData\OEVT_AgentService under the drive root. It should land there on every platform so the service log can be found and tested.

Right now WriteEvtServicesLog works out the root from Path.GetPathRoot(Environment.SystemDirectory). It computes it twice: once into rootpath, and again inline when building logFilePath. On Windows that gives the system drive. On non-Windows runtimes the system directory is probably empty or meaningless, so the root comes out empty, and the relative ProgramData\OEVT_AgentService\EVT_ path ends up under the working directory instead of the filesystem root. I'll take the root from the CommonApplicationData special folder instead. On Windows that folder lives on the system drive, so the drive letter should normally be the same. On Mono it resolves to a real absolute path whose root is "/".

I'll also make logFilePath use rootpath, so the root is computed in one place. The rest of the naming (format, extension, date format from appSettings) stays as it is. The new logger test should pin that a type-3 WriteLog writes into "/ProgramData/OEVT_AgentService/EVT_<agent>_<date>.log" and that the file contains the message.